ItemSlot.DoYourJob selects its behaviour by comparing the item kind to bare numbers 1 to 4. So does the one-time check on the ball-multiply item. Nobody can tell from the code which number means which item. The comparisons should use the named item kinds the rest of the project is moving to, and behaviour must stay the same.

Today DoYourJob returns early when kind is 2 and BallManager's multiplyUsed is set. It then switches on kind. Case 1 breaks five random blocks. Case 2 multiplies balls by 2. Case 3 calls BreakRollUp(1), and case 4 breaks every block. The code also reads price and usage tables at kind - 1, because kinds start at 1. Nothing ties these numbers to a meaning, apart from a comment that calls kind 2 the ball-multiply item. Other classes are swapping their magic numbers for members of GlobalDefines enums, such as g_BlockKind and g_FieldItem. The item enum g_UseItem with FIVE, DOUBLE, ROLLUP and ALL is the natural match here.

I'm keeping kind as an int and casting each enum member in the comparisons and case labels. Changing the field's type would affect serialized inspector values and the kind - 1 table indexing. The cast only gives the same results if FIVE through ALL are 1 through 4, so I still need to check g_UseItem's values. A test should confirm that each slot kind still triggers the same action, and that a second DOUBLE purchase after multiplyUsed does nothing.